Entering the world map can crash with a null reference when no live event is currently active, or when the stored data for the current event is missing. A related problem is that a state can call its delayed exit after the state machine has already moved on to another state. The map should load cleanly in these cases, with no exceptions and no stray state transitions.

The live-event placement code reads LiveEventManager.Instance.currentEvent and at once calls MeetPrivatePreRequiremenets on it. When no event is running, currentEvent is null and this throws. I return early right after the lookup, because with no event there is nothing to place or announce. Later the code checks liveEventData.isNew, and in the other branch MOVE_CAMERA_TO_THE_EVENT, without making sure liveEventData exists. Where that value comes from probably still needs a look. If it can be null, both branches must be skipped. So I guard each branch condition on liveEventData not being null. I don't restructure the surrounding block, which keeps the change small.

In the button-appearance path, the state starts DelayedExit through myOwner.StartCoroutine whenever myOwner is set. If the FSM has already left this state, that exit fires against the wrong state. I also require that myOwner.Fsm.GetCurrentState() is this state. A test should enter the map with no current event, enter it with missing live event data, and trigger the button path after a state change. It should confirm there is no exception and no extra exit.